The typed network pipe has three problems. Calling Stop while it waits for a client makes the accept loop throw instead of ending quietly. A message that cannot be read never reaches ErrorInterception; the failure happens later, inside the DataReceived dispatch. Data that contains a character used in the serialize markup, such as a '|' in a name, gets split apart and arrives corrupted. Stop should end the pipe cleanly, bad input should be reported, and user data should come through intact.

The listen loop awaits listener.AcceptTcpClientAsync with nothing around it. Stop probably sets listen to false and closes the listener, so a pending or next accept throws InvalidOperationException and escapes the loop. I want to catch that exception only when listen is already false, using an exception filter, and return. An InvalidOperationException while the pipe is still meant to run then still surfaces and is not hidden.

The message is parsed as new NetPipeData<T>(messageBuilder.ToString()) inside the DataReceived invocation. With a sync context, that runs in the posted callback, outside the try, so a parse failure never reaches ErrorInterception. I'll parse once, right after the buffer is appended and inside the try, and pass that data to both the posted and the direct invocation. This also stops the posted callback from reading messageBuilder after it has moved on.

The NetPipeData constructor splits on SerializeMarkup.ToCharArray(), which treats every character of the markup as a separator. Any of those characters in the payload breaks the fields. Splitting on the whole markup string, new[] { SerializeMarkup }, keeps those characters as plain data.

The stream pipe needs the same quiet handling of InvalidOperationException on Stop. The tests should check three things. A name of "a|b" must arrive unchanged. Raw text that is not a pipe message must raise ErrorInterception. Stop must end both pipes without an unhandled exception, and a short pause after Stop lets any late throw show up.